When the request for the current guild event fails after guild news reports a newer donations update, the event is never fetched again. Later news with the same timestamp is ignored. A failed fetch should be retried the next time news arrives, so the event data does not stay stale.

Right now OnGuildNewsReceived compares _lastUpdate with news.last_donations_update. Only when the news value is strictly greater does it store that value first and then request the current guild event. Because the timestamp is stored before the request, a failed request leaves _lastUpdate at the new value. GetCurrentGuildEventOnOnError is empty, so news carrying the same timestamp never passes the check again. The event stays unloaded until the server reports a newer timestamp, and that may never happen.

The smallest fix is to reset _lastUpdate to new EpochTime(0) in the error handler. Any later news then counts as newer and triggers a fetch. I could instead store the timestamp only on success, but then repeated news arriving while a request is in flight would send duplicate requests, and the current order prevents that. A reset of this kind can cause one extra fetch, which is acceptable. The comment in OnGuildNewsReceived needs updating to mention the failure case. A test should check that after a failed fetch, news with the same timestamp sends a second request, and that when the fetch succeeds, the same news still sends none.